When the IBS/CBS calculation box is checked but the IBS/CBS table has no rows, generating a CT-e or a CT-e OS should still work. The empty group should be left out of the XML and no validation errors should be raised. This keeps emitters who turn the option on before filling in rates from being blocked.

With ckCalculaIBsCBs checked, the generators GeraXMLConhecimento400 and GeraXMLConhecimento400_servico probably assume the IBS/CBS table has at least one row. That row and txtTotalDFe feed the tax group. With an empty table the group would likely come out incomplete, or the code would break when it reads a row that isn't there. The sensible fix is to skip the whole group when there are no rows, rather than emit zeros or placeholder values. Placeholders would make the schema check fail or report taxes that don't exist. Both generators need the same guard, and I still need to check where each one builds the group.

The test should cover both documents. For the CT-e, I check the box, set a total, generate, and assert that the file at caminho_xml exists and that dtErros is empty. For the CT-e OS, I fill it as "67 - CT-e OS" and zero the withholding fields (PIS, Cofins, IR, INSS, CSLL), because they are not what this test is about. I also clear dtNotas, since an OS carries no notes. Then I check the box, set a total, and assert that the file exists.